On the main screen, stepping to another car with the right arrow should bring that car to the same centre spot the starting car held, and it should still be there after reloading. The car row's spacing only matches the scroll offset for exactly ten cars, so with any other count the chosen car ends up off centre.

The car setup places each car at i * (CarsObj.Length * 3) - 0.43 along x. SetCarIsLock moves the row by -30 * carOrder. Those two agree only when there are ten cars, and the old comment says as much. With any other count, each step moves the row by a different amount than the gap between cars, so the selected car drifts away from the centre. Making the offset follow the count would also line them up. I prefer to fix the spacing at 30, because SetCarIsLock and any other code that assumes 30 units per car probably keep working without changes. Whether anything else depends on the count-based spacing still needs a look.

The existing purchase test is a good place to pin this down. Before moving, I record the x position of HOTWHEELS, the car shown at start. After one RightButton click, I assert that BMWi8 sits at that same x to three decimals. Because the bought car stays the chosen car, I assert the same position again after Reload(). That covers the restored selection path as well as the click path.